The liquidation layout footer operations on the DayToDay service do not work: deleting, fetching, saving and updating a layout's footer, listing layout names, and the plain-text layout listing all throw NotImplementedException. Users cannot keep per-firm liquidation layouts with their names and footers. These six operations should work against the firm's stored layouts. Adding a footer creates the layout, editing changes its name and footer, and deleting removes it. Fetches return the firm's layouts. The text listing gives one line per layout as code, name and footer separated by '|'.

Right now every member of this class except the first query throws NotImplementedException, and each one carries a TODO naming its MasterService counterpart. So any client that calls DeleteFooterDetail, GetFooterDetail, GetLayoutName, GetLiqLayoutDetail, SaveFooterDetail or UpdateFooterDetail fails. The data lives in liqlayout, keyed by firmnumber and layoutcode, with layoutname and footer columns. The Liquidation model already has LayoutCode, LayoutName and Footer properties.

Add, edit and delete only differ in the SQL they run, so I'll write one private helper. It takes the action letter and calls the base SaveByAction with an insert, an update and a delete statement. The settlement master code uses the same pattern, which keeps the message wording and the handling of "not found" the same across services. SaveFooterDetail passes 'A', UpdateFooterDetail 'E', and DeleteFooterDetail 'D' with null name and footer. The insert uses "on conflict do nothing", so adding a code that already exists does not raise an error. I'm counting on SaveByAction to report that case from the affected row count, but I still need to check that it does. Null name and footer go in as DBNull. A null code becomes an empty string, so the firm/code match never gets a null parameter.

For the reads, GetFooterDetail and GetLayoutName return clsZipFile like the other fetch methods do, so I wrap the query results in ToZipFile. GetFooterDetail returns a typed list of Liquidation for the single code. GetLayoutName returns a DataTable of code and name, ordered by layoutcode. GetLiqLayoutDetail returns a plain string, so I join the rows with Environment.NewLine, one "code|name|footer" per row, also ordered by layoutcode. That means adding System.Linq to the usings, and System.Collections.Generic is no longer needed. A null footer or name simply comes out empty when concatenated. A footer that contains '|' or a newline would make the line ambiguous. I'm leaving the format as it is because clients probably split on those characters.

Every query is filtered by User.FirmNumber, so one firm never sees or touches another firm's layouts. GetList<Liquidation> has to map the lowercase column names onto the model properties. I should confirm the base mapper matches names case-insensitively.

Tests should add a layout through SaveFooterDetail, then check that GetFooterDetail returns its name and footer and that GetLayoutName lists it. Next, update it and check that GetLiqLayoutDetail shows the new "code|name|footer" line. Then delete it and check that it's gone. It's also worth checking the result message when adding a duplicate code and when deleting a missing one.